The nav menu control has three problems. It leaks GDI resources (fonts and a bitmap) each time it measures menu text. A separator printed first in a div can leave the opening tag unclosed, which breaks the HTML. A postback whose argument is not in the current action map, such as a click from a page rendered before the menu XML changed, throws. Stale postbacks should be ignored quietly, the markup should always be well formed, and the control should clean up after itself.

RaisePostBackEvent casts m_mapActions[eventArgument] to CommandEventData and uses it right away. Ids exist only for items built during this request's OnLoad, so an argument from an older rendering gives null and the next member access throws. I will return early when the data is null rather than raise CommandEvent with nothing in it. The companion NavBarCtrl handler has the same flaw: it passes a null URL to Response.Redirect. It needs a matching null check, so both controls treat stale arguments the same way. A test should post back an unknown argument and expect no exception and no CommandEvent.

In the measuring code, fontTmp is created for each item and never disposed. bmpTemp and fontTemp outlive graphics.Dispose() and are also never disposed. I will dispose fontTmp once iArrowSize is measured, and the other two next to graphics. In the no-lines separator branch, the code appends the separator div without checking fPrinted. When the separator comes first, the open tag never gets its ">". Closing the tag there and setting fPrinted fixes this. A rendering test with a leading separator should check that the markup is valid.